In CultistHeroAnimator, the local that holds the sphere's placement angle is named `num`. That tells a reader nothing about what it holds. It should carry a name that says it is the angle. Behaviour must stay exactly the same, so the fan-out math can be read without first working it out.

The animator computes a value from `ev.index` that starts at 1.57079637 (a quarter turn, pointing straight up) and adds signed 20-degree steps, converted with `Mathf.Deg2Rad`. It then feeds that value to `Mathf.Cos` and `Mathf.Sin`, scaled by `ev.sphereDistance`, to get the x and y offsets. The comment above already explains the alternating 90/110/70/130 pattern. The variable is still called `num`, though, so a reader has to trace it into the trig calls to learn it is an angle in radians. I'll rename it to `angle`. That is enough, since x and y are already clear.

I'm deliberately not touching the expression itself. The integer division `(ev.index + 1) / 2` and the `-1 + ev.index % 2 * 2` sign trick have to keep their exact evaluation order. The same goes for the constant, the 20f step and the -5 z offset. It is a pure rename of one local, with no callers outside the method. The only check is that sphere positions stay identical for a few indices, say 0 to 3.